The clamshell config reader helper still lives under the old IxveRio routing namespace and imports it. That no longer matches the Np6Integrator routing code it now belongs with. It needs to sit in the Np6Integrator routing namespace and build cleanly, without stale or ambiguous imports.

ClamshellConfigReader is still declared in ZaldeVio.Extension.IxveRio.Routing.Helpers and pulls in the IxveRio Routing.Extensions and Routing.Model namespaces. The sibling helpers are already in ZaldeVio.Extension.Np6Integrator.Routing.Helpers. I'll move the namespace and point both imports at their Np6Integrator equivalents. The file also imports Microsoft.Practices.Unity.Configuration.ConfigurationHelpers, which looks unused here. Another file is dropping the same import, so I'll remove it too.

The file also imports ZaldeVio.Contracts.TalvoNo.Config, which probably has its own PlatenConfig. Once the Np6Integrator model namespace comes in, the bare name would be ambiguous. Rather than fully qualifying every use, I'll add a using alias for PlatenConfig pointing at the Np6Integrator routing model, as a sibling helper does. Callers that still reference the IxveRio namespace need a look, and a project build is the main check. A small test that reads a clamshell configuration and gets the Np6Integrator model types back would pin the alias choice.